On the stock count page, tapping upload several times leaves an "Uploading Data..." panel stuck on screen when the server refuses. After a successful post, the hardware back button also stays trapped on the page. Back presses that are answered "No" wrongly clear the counting state. Uploads should clean up after themselves, and the user should be able to leave a posted count normally.

Right now `showLoading(true)` builds a fresh panel into `sl` on every busy call. `showLoading(false)` removes only the latest one, so the calls must pair up strictly. When the upload button is tapped twice in a row, the second busy call overwrites `sl` and orphans the first panel, and "    Uploading Data..." stays visible. I'll make a busy call remove any panel still shown before building the new one. That is simpler than guarding against overlapping taps, and it keeps at most one panel regardless of ordering.

`OnBackButtonPressed` always returns true. It also clears `StockCountViewModel.IsStockCounting` on every press, even when the user answers "No" and stays. I'll clear the flag only where the page is really left: inside the Yes branch before `PopAsync`, and in the posted case. I'll return `!IsPosted` so a posted count leaves like any other page.

Separately, `ItemCountPage.GetQty` returns the quantity at push time; it should await the page's completion source instead.

Tests should pin down several things. Two rapid refused uploads produce two "Failed: Stock count … was already uploaded as SV1-00001." alerts and no leftover loading line. The later server-down failure is then the third "Failed:" alert. Back after a successful post lands on LocationPage. Answering "No" keeps StockCountPage visible.